In the test harness, screens and confirmation modals show bare localization keys such as COMMON_TITLE_CONFIRM or C_GACHAINDEXPARTS_INFO_GACHA_CONF instead of the localized sentences, and their placeholders are never filled. The tests should expect what a player actually reads: the translated title and body, with values such as the scout name and price filled in. The gacha multi-draw should also be checked. Its button should state the number of draws the player can afford, and its confirmation should name the scout and the total price.

Today the gacha tests assert things like "modal: COMMON_TITLE_CONFIRM / C_GACHAINDEXPARTS_INFO_GACHA_CONF". That means the harness runs with lookups that fall back to the key itself, and nothing checks the formatted body. A missing argument or a wrong price would go unnoticed, and so would a modal that never calls string.Format. The same blind spot runs through the mission, present, event, tutorial, purchase and guild tests. I want real text loaded in the harness and every expectation built from it.

I build each expected string from Localization.instance.Get and string.Format rather than pasting translated English into the tests. That way a wording change in the table does not break them, while a dropped or swapped argument still does. For the single Friend Scout draw, the body is C_GACHAINDEXPARTS_INFO_GACHA_CONF filled with "Friend Scout" and "200" plus the COMMON_LABEL_GOLD suffix. The communication-error case only needs the localized COMMON_TITLE_COMMUNICATION_ERR title.

The multi-draw case needs a test of its own. The player has 1,200 gacha points and the Friend Scout costs 200 per draw, so the multi button should offer six draws, not ten. I check multiButtonLabel against C_GACHAINDEXPARTS_LABEL_GACHA_COUNT formatted with 6. After tapping multiExecuteButton, I check that common.modal.body contains the scout name and "1,200" followed by the gold label. That pins both the affordable count and the thousands separator in the price. The gacha code that builds the label and the modal probably needs a look to confirm it computes the count from the player's points and formats the total this way.